The camera-switching Update compares cam1.enabled, cam2.enabled and cam3.enabled against a throwaway local variable that is always true. It behaves correctly but reads oddly and invites confusion. Simplify these checks so the intent is plain, with camera cycling behaving exactly as it does now.

Right now Update declares a local m set to true and then tests cam1.enabled == m, cam2.enabled == m and cam3.enabled == m when deciding which camera to switch to. Since m is always true, each comparison is the same as testing the bool directly. The extra variable adds nothing and makes a reader wonder whether m could ever change. I drop the local and test the enabled properties directly. The if / else-if chain and the assignments inside each branch stay as they are, so the cycling order does not change. The same pattern of comparing to a local true is also being cleaned up in mainMenu's isQuit check and in back's Escape-key check, so the style matches across those scripts.

There is no behaviour change and no new edge case, since comparing a bool to true equals the bool itself. A check should confirm that each touch still moves through the cameras in the same order as before.